Two things go wrong in exploration mode. When play returns from a fight, the camera snaps back out to the default play zoom instead of keeping the zoom the combat flow just set. Clicking or hovering over a grid cell while no combat grid is active causes errors, because the input handling assumes a current combat grid always exists. After a fight the zoom should stay where combat left it. Grid cells should quietly ignore input whenever no combat grid is current.

The setup in walkmaster picks the first travel PC as the active PC and mover, focuses on its position, and then always calls maincamera.setzoom(fdefaultplayzoom). The same setup also runs when leaving combat, so it overrides the zoom that combatstart has just reset. I only want the default zoom on the very first start. The setup can already tell the cases apart by pstate, so I skip the zoom call when pstate is Playstate.Combat. That avoids adding a separate first-run flag.

In the raycast handling, a click on a grid cell (ogridscript) goes straight to combatscript.currentcombatgrid.cellclickedon. The hover path likewise calls mouseovercell when clearing lastgridcell and when highlighting the new cell. The existing comment says this needs a current grid "even outside combat", but grid objects can still be hit after the fight ends, and then currentcombatgrid is null. I add a currentcombatgrid check beside each ogridscript or lastgridcell check rather than turning grid colliders off. That keeps the fix local to where input is routed. It also means hovering a cell outside combat no longer sets lastgridcell, so no stale highlight is left to clear. The character branch is unchanged and still runs.

Nearby fixes go along with this: null checks on travel PCs and wargear2, off-by-one bounds in the fog-of-war block arrays, and the movement LOS flag in modAgent. Tests should cover three cases: leaving combat keeps the current zoom while the first start applies fdefaultplayzoom; clicking a cell with no current grid throws nothing; hovering across cells with no grid leaves no highlight.